On BASIS devices, changing the Modbus ID the way EditBASISDeviceDialog applies it leaves later requests going to the old address, and a full-scale mass flow value such as 10.0001 loses its fraction when read back. Both should work, and tests should cover them.

The BASIS device test already checks that setting DeviceID leaves ModbusID and ReadDeviceID at 7. It never checks what happens after Config.ChangeModbusID, which is how EditBASISDeviceDialog applies a new ID. If the device object keeps addressing the old ID, every later request fails or reaches the wrong unit. I want the test to call ChangeModbusID(9) and then have ReadDeviceID return 9. That proves the next request goes to the new address, and the existing Exists and ChangeBaudRate steps that follow then run against the new ID too.

For the scale, registers 33548 and 33549 hold a 32-bit value, and 100001 should read as 10.0001. The read probably drops the fraction through integer arithmetic. The test writes 34465 into 33549, the low word of 100001, which assumes the high word is already 1. It then asserts ReadMassFlowScale equals 10.0001 to six decimal places. The fixes themselves belong in the device and measurement code, which I still need to look at.